The INSERT statement for the APP_DATA table is built in two places in the app-data loading code: once in the first-run branch, and again as an inline string in a later branch that inserts missing keys. The two copies can drift apart if one is edited and the other is not. The statement should be defined once and shared by both insert paths.

Right now the method loads `_currentAppDataDb` from the SAVE_DATA database. If that table is empty, it treats the call as a first run. Inside that branch it declares `insertAppDataQuery` and queues an INSERT for every bundled default. Further down there is a second path that calls `AddToCurrenAppDatatDictionary` and queues a `DatabaseQuery` through `DatabaseManager.AddSingleDatabaseQueryToList`. It probably handles keys that are missing from an existing save. That path writes the same `INSERT INTO ... ( Key, Value, Type ) VALUES (?, ?, ?)` text inline, because the local variable is scoped to the first-run block and cannot be reached from there.

The smallest fix is to move the declaration up, just after `_currentAppDataDb` is fetched, so it is in scope for both branches, and have the second path use it. I am keeping it as a local string next to its only users instead of making a class-level constant, because it depends on `DatabaseManager.GetDbTableName(DbTable.APP_DATA)` and is only used in this method. Building the string on every call that gets past the early return, including runs that insert nothing, costs almost nothing. The queued SQL text and the argument order (Key, Value, Type) stay exactly the same. A test should confirm that both the first-run path and the missing-key path queue the same query string with the same arguments as before.